The local variable that holds the computed HMAC-SHA1 value in the authorization-string builder is misspelled as "signaturer". This makes the code harder to read and search. It should carry a clear, correctly spelled name, and the header it produces must stay exactly as it is.

The method joins nonce, signature_method and timestamp into a query-style string. It URL-encodes that string with Crypto.UrlEncodeUpperCase and signs it with Crypto.DoHMacSH1 using appInfo.progKey. The result goes into a local named "signaturer". A second StringBuilder then writes the quoted signature_method, timestamp, nonce and signature fields and returns them. The stray "r" is only a typo, but it reads like a different concept next to the literal "signature=" key it feeds, so anyone scanning or grepping for the signature value trips over it.

I'll rename the local to "signature" at both places: where it is declared and where it is appended. Nothing changes in behaviour. The value, the field order and the quoting all stay the same. The variable is local to this method, so no other code needs to change. A test comparing the header output for a fixed nonce, timestamp and key before and after the rename would pin down that the format is unchanged.